The workflow states the service reports (Waiting, Failed, Successful, Unknown) do not match the names of the workflow application events they come from (Idle, Aborted, Completed). Callers have to translate between the two. Reported states should carry the event names directly, and ids this runtime never started should report Idle.

Right now the wrapper's constructor sets three callbacks on the workflow application. Each one sets State when the workflow goes idle, aborts or completes, but the value it writes has a different name: Waiting, Failed and Successful. The lookup method returns app.State for ids it knows and WorkflowState.Unknown for anything else. The state names drifted from the events, so anyone reading State has to remember the mapping. I want each callback to write the state named after its own event: Idle, Aborted, Completed. The enum definition lives elsewhere and needs the matching values. The old names probably go away, and code that compares against them needs a look.

For ids this runtime did not start, I return Idle instead of Unknown, probably because the enum keeps only the three event-named values. The catch is that a caller can then no longer tell an unknown id apart from a workflow that is really idle. The comment above that return still says Unknown and should be updated to match. The callbacks still fire on workflow threads, so State can still change after Run returns. Tests should check that each of the idle, aborted and completed events produces the matching state, and that an id the runtime never started comes back as Idle.